Index values pulled from SQL come out wrong when a document's index value holds a backslash. A customer code such as D\42 finds nothing on MySQL, because the server does not read the value as it was scanned. Lookups where a placeholder sits inside a longer quoted text, such as 'O''<value>', also need to keep working. The database should receive each index value exactly as read, whatever characters it contains and wherever it sits in the configured query, so that the right row is found and the index is filled correctly.

Today ReplaceValueOnRequest collects the index names referenced in the query and pastes each document value straight into indexSql.Requete. The only treatment is doubling single quotes, and a null value simply drops the placeholder. getValue then sends that finished text to ExecuteDataset. Doubling quotes works for standard SQL, but MySQL also treats backslash as an escape inside string literals. A value like D\42 therefore reaches the server as something other than what was scanned, and the lookup misses. Escaping per server would mean knowing every dialect's rules and modes. I would rather stop putting values into the text at all and pass them as command parameters, so each provider binds them unchanged.

The catch is that administrators write queries with the placeholder inside quotes, sometimes with more text around it, as in 'O''…'. Swapping the placeholder for a marker inside quotes would leave a literal question mark or @p0 in the string. So I scan the query once with a regex that matches either a whole quoted literal (with '' allowed inside) or a bare placeholder. A quoted literal with no placeholder is left untouched. A quoted literal with placeholders becomes one parameter: '' is read back as ', and each placeholder is replaced by its value. A bare placeholder becomes a parameter holding just its value. The values are first gathered into a dictionary by index name, with null mapped to an empty string, which matches the old effect of the placeholder vanishing.

Marker syntax depends on the provider. ODBC binds positionally to ?, and MySQL probably goes through the ODBC path here, so both get ?. The others get @p0, @p1 and so on. Because the list fills in the order the regex walks the text, positions and names line up either way. A repeated placeholder simply adds another value, which is what positional binding needs. An unknown index name, or a missing sgbd, still throws inside the existing try and is handled by its catch as before.

The values list has to reach the query. The caller creates the list, ReplaceValueOnRequest fills it, and getValue passes it as an array to ExecuteDataset. ExecuteDataset in GenericSql gains a params string array and creates one parameter per value, named @p0 onward. Existing callers that pass no values keep their behaviour. The log line still prints the query, now with markers instead of values.

A test against MySQL should scan one document whose value contains a backslash and check that it finds the matching row rather than a look-alike code without the backslash. Using the same query, a second document should match through a placeholder embedded after O'' inside a quoted literal. Together these cover both the backslash case and the literal-rebuilding case, including the '' unescaping.